The print code for receivable/payable statements still reads the unit code and name through the old Chinese-named accessors on the customer and supplier objects (_往来单位编码, _往来单位名称). The customer and supplier models now expose their identity through their own fields, so the print paths should show the partner's real code and name from those fields. This covers customers, customers (坐支), suppliers, suppliers (公司) and the 收票单 print. It matters because these values go onto printed statements, and the code should track the current model.

Right now the method that builds a statement print picks a customer or supplier from oRec.往来单位编号. It loads either an o_Customer through db_Customer_select or a supplier through db_Supplier_select. Then it sets unit_code and unit_name from the inherited _往来单位编码 and _往来单位名称 properties. The 收票单 path does the same with oCust._往来单位编码. The supplier model is moving to st_-prefixed fields; the supplier detail print in another place already switches to st_Name, st_Contact, st_Mobile and so on. So these generic accessors are probably going away, or no longer reflect the entity's own data.

I'll read directly from each entity's fields. For customers that means CustomerID and CustomerName. For suppliers it means ID_Supplier and st_Name. I won't keep routing through the o_YingSF base cast that YingSF already holds. That base view still gets assigned and used elsewhere, but these code/name values belong to the concrete type. ID_Supplier isn't a string, so it needs ToString() to fit unit_code. If any supplier lookup can return null, the existing code would already fail there; I keep that behaviour as it is and don't widen the change. The type, tableName and status filter strings stay untouched.

Other callers of _往来单位编码/_往来单位名称 probably need the same treatment, so I'll search the project. A test should print one statement for each of the four branches and one 收票单. It should check that the displayed code and name match the customer's CustomerID/CustomerName or the supplier's ID_Supplier/st_Name.